When a truck scale weighing is completed on a receipt, the line item's quantity doesn't come out in the item's own unit of measure. The description can show one figure while Qty holds another. Qty should be the net weight expressed in the item's unit, so pricing and totals are right.

Today, after logging the truck scale line and rewriting Desc2 through FormatTruckScaleLineItemDesc(lineScaleFields, itemUoM, True, True), the code sets Qty from the default indexer, lineScaleFields(itemUoM). That indexer is keyed by the unit of measure. It probably returns a stored value rather than the net weight converted into that unit. So Qty can disagree with the description and be priced in the wrong unit. I want Qty to come from the conversion method on the scale fields, ConvertedQty(itemUoM). It should be the same conversion the description relies on. I'm keeping the CType to Double and the existing order, where the Comments block is stripped only after Desc2 and Qty are updated.

Before relying on it, I need to check how ConvertedQty handles a unit of measure it doesn't recognise or an empty itemUoM. I also need to check whether any other caller still uses the indexer for quantity. A test should weigh a truck for an item sold in a non-base unit, such as tons against pounds. It should then assert that Qty equals the converted net weight and matches the figure in Desc2.